When converting an index whose header is case sensitive, directories whose names differ only in case (such as "A" and "a") are merged into one, and their children are combined. They should stay separate, because merging loses the distinction the index relies on. Case-insensitive headers should keep merging them.

Right now the duplicate-removal pass over FolderNodes walks the sorted list and keeps a lastUniqueItem. Any directory whose FileName matches the previous unique one under OrdinalIgnoreCase is merged into it through MergeContents and then removed. The comparison ignores case regardless of header.CaseSensitive, so on a case-sensitive header two distinct directories get collapsed. I will choose the comparison from header.CaseSensitive: Ordinal when it is true, OrdinalIgnoreCase otherwise. The comment needs to be updated to match.

Merging still only happens between neighbours, so this relies on the sort putting equal names next to each other. With a case-sensitive header, exact duplicates should still end up adjacent, but I want to check that the sort agrees with the comparison in both modes. For a case-insensitive header, "A" and "a" may still be separated by another entry, and that stays as it is. A test should check that "A" and "a" stay separate under a case-sensitive header, that they merge under a case-insensitive one, and that exact duplicates merge in both.